Some names in the download, loader and number-to-words code are hard to read or actively misleading. The per-chunk progress fraction is called `_1mb` even though it is 1024 bytes over the content length, not a megabyte. The shared loading overlay property is a bare `K`. Other locals have names like `pAGELOADING`, `kread` and `bakkk` that say nothing about what they hold. Please give these meaningful names so the next person reading the download progress, overlay handling or group-name logic understands it at a glance. Runtime behaviour and on-screen text must not change.

Right now the design-download loop, the APK download with its running `y` total, and the third download routine each compute `_1mb` as 1024 divided by the response's content length, and the first two add it once per chunk read. The name suggests a megabyte, but the value is a fraction of the whole file per 1024-byte read. The nearby comment already describes it that way: 102400 bytes gives 0.01 per read, which shows as one more percent. I want a Turkish name that matches the surrounding vocabulary and says what it is, a chunk ratio, so `parcaOrani`. I will use the same name in all three places so the routines read alike.

The static overlay holder `K` is the worst of these. It is public, holds the overlay from the most recent successful `ShowLoader`, and its doc comment says it is replaced on each new overlay and not cleared by `HideLoader`. A one-letter name hides all of that. `Loader` fits beside `LoaderStatus`, `ShowLoader` and `HideLoader`. I prefer this to a longer name like `LastLoader`. The doc comment already explains that it keeps the last overlay, and keeping the existing Loader prefix makes it easy to find.

The locals are simpler. `pAGELOADING` is just the type name in odd casing. I will shorten it to `PL` because it appears in long `SetText` calls, where a short name keeps the progress-text lines readable. `kread` holds the current process in the "Çıkış Yap" action, so `surec` says that plainly. In the number-to-words routine in the other file, `bakkk` holds the current three-digit group `ucer[bolucu]`. It becomes `grup`, so the check that skips the group name for "000" reads naturally.

Because `K` is a public static property, renaming it is the one change that can reach beyond this file. I need to search the whole solution for any reference to `K` on this class and update each one. Otherwise the build breaks, or worse, a same-named member elsewhere quietly binds instead. Inside `ShowLoader`, the assignment, the `InitLoadingPage` argument and both return statements all have to switch together. For `parcaOrani`, I must make sure every use in each loop is updated, including in the third routine, whose loop body I will go through in full. I also need to confirm that neither `PL` nor `parcaOrani` clashes with an existing member or local in any of those scopes, because a shadowed name would compile but could change which value gets read.

The edge cases are mostly about keeping behaviour identical. The null-overlay situation that the comments describe still applies. `ShowLoader` can return null when another overlay is open. The fallback path returns whatever overlay was created last, which may already be hidden, or null if none was ever shown. Renaming does not change any of that. The progress strings, the rounding with `Math.Round(..., 2)`, and the `(y * 100)` percent conversion stay the same character for character. No user-visible text changes, including the "Lütfen Bekleyiniz ..." and "Tasarımlarınız İndiriliyor" messages.

There is no new behaviour to test, so the most important check is that the solution compiles with no leftover references to the old names. Beyond that, a quick test of the number-to-words routine should confirm that 1000000 still does not gain an empty "Bin" and that ordinary values produce the same words as before. For the overlay, a test can check that the value returned by `ShowLoader` is the same instance that `Loader` then holds. A manual download run should show the percent text advancing as it did before.